In the attachment swap method of SpineAttachmentChange, the slot-and-key tuple is built twice: once inline to index m_AttachmentDict, then again as swapKey for the source-attachment bookkeeping. The method should build the key once and use it everywhere, so both dictionaries plainly share one identity and nothing can drift apart.

When an attachment is swapped, the method records the slot name in m_AttachmentDict under a freshly built Skin.AttachmentKeyTuple made from slot.Data.Index and key. It then builds the same tuple again as swapKey and uses it to decide whether m_SourceAttachmentDict already holds the replaced attachment. The two tuples match in value today, but the duplication hides that both dictionaries are meant to share one key. The comment about only the first swap keeping what it replaced also sits above the swapKey declaration instead of above the check it describes.

I'll declare swapKey first, index m_AttachmentDict with it, and put the comment directly above the ContainsKey check. Behavior stays the same: the first swap of a key stores the original attachment, later swaps leave it alone. A test should swap the same key twice and confirm that m_SourceAttachmentDict still holds the first original while m_AttachmentDict maps to the slot name.